The MDF-e list screen exports to spreadsheet and PDF under titles copied from the bill-payments report ("246 - Pagamentos de Títulos" and "Pagamentos de Títulos"). Exported manifests should carry an MDF-e title so users aren't given a file that appears to be a different report.

The user control that lists manifests has two export paths. The spreadsheet export calls WpfXlsViewer.View with gridMDFes, Context.NomeDoAplicativo and the caption "246 - Pagamentos de Títulos". The PDF path passes "Pagamentos de Títulos" to WpfPdfBuilder.Build before FileWriter.Write and PdfViewer.View. The grid is right but both titles are wrong. This probably came from copying another screen. With the screen now reachable from the vendas menu as "MDF-es", users will see the mismatch.

I'll use the same text, "MDF-es", in both calls so the exports match the menu entry. I won't add a numeric code like the "246 -" prefix, because the menu entry has none. The paper index and landscape handling stay as they are. I should search the control for other leftover strings from the copied report, such as window captions or messages, since those probably still need a look. There is little to test here beyond checking that both exports show "MDF-es" as the title.